The card pack generator works, but a few spots carry noise that makes it harder to read. There is a throwaway copy of the pack name used only to build the prefix, a cast to string on something that is probably already a string, explicit nullable wrapping of plain integer costs when calling the card cost setter, and a temporary variable that holds the parsed cost type only to switch on it. I want these tidied up with no change in behaviour: same prefix, same pack file, same card costs.

Once the name is normalised by collapsing double underscores, the code copies `name.value` into `dummyname` and uses that copy only once, to build the lowercase prefix with underscores, spaces and hyphens stripped. The copy is taken and used right away, with nothing in between that changes `name.value`, so reading `name.value` directly gives the same prefix. The comment's example, "Cool_NewCards" giving "coolnewcards", should still hold.

The pack file line casts `JLPKSample.Replace(...)` to string before handing it to `Encoding.UTF8.GetBytes`. If `JLPKSample` is a string, as it probably is, the cast does nothing, and dropping it leaves `GetBytes` with the same string overload. I still need to check how `JLPKSample` is declared. If it turns out to be an object or something dynamic, dropping the cast would either fail to compile or pick a different path, and then I would keep the cast. The `%NAME`, `%DESCRIPTION` and `%PREFIX` substitutions stay exactly as they are.

In `ToCard`, the call to `SetCost` wraps `bloodCost`, `boneCost` and `energyCost` in `new int?(...)`. The conversion from int to int? is implicit, so passing the ints directly binds to the same overload with the same values. If `SetCost` had a separate non-nullable overload, the call could resolve differently, so I should check its signatures. In the cost parsing, `cost_enum` only feeds the switch. Switching directly on `Plugin.costs[costsplit[1].ToLowerInvariant()]` looks up the same key, and an unknown cost word fails on that lookup just as before. The default of "0 bone" when `cost` is null and the rule that a repeated cost type's last value wins both stay the same.

Nothing else should need to change, since every edit stays inside the lines it touches. A test should pin down the prefix for a name containing separators, the bytes of the generated `_pack.jlpk` entry for a known name and description, and the costs on a card built by `ToCard` from a line that repeats a cost type, for example that "1 blood, 3 blood" gives a blood cost of 3. Those are the behaviours most likely to drift if any of these simplifications turned out not to be equivalent.